The song-loading and chart-loading code is hard to read because of vague or misleading local names. The split text of each song file is held in an array called `str`. The chart coroutine is named as if it parsed XML, though the files are plain text. A slide note's child line object is called `myAvatar`. Throw-away names like `v3`, `tmp` and `tempi0` hide what the values mean. I want these renamed to say what they hold, with no change in behaviour, so the next person touching the header parsing or chart loading can follow it.

In the song database loader, each song's text file is fetched through WWW and split on '\n' into a field named `str`. Fixed header lines are then indexed: 1 for the name, 2 for the artist, 5 for BPM, 9 for the board set, 10 for difficulty and 11 for level. The note count is the line count minus 14. Nothing in that logic is wrong. The name `str` just reads like a single string when it is really an array of lines. Renaming it to `lines` makes every `lines[5].Split(':')` read as "the sixth header line". That matters because the indices are magic numbers that only the comment explains.

I am deliberately not restructuring the parsing here. The hard-coded indices, the one-character trim that strips the CR from CRLF files, and the chapter-prefix arithmetic all stay as they are. Swapping in a key:value dictionary or a trimmed split would change behaviour. For example, dropping the `Substring` trim would alter `mName`, and `mName` is used to build the chart file path in the board controller. This step is a pure rename, so every index, condition and the `- 14` offset must stay exactly the same.

The same idea goes across the other scripts. The board controller's own `str` becomes `lines`. `LoadXML` becomes `LoadChart`, and its single `StartCoroutine` call site has to be updated with it. The temporary `tmp` index is inlined as `tempNote + n`. `tempi0` becomes `targetCount`, since it sums the slide target counts into `maxTargetNum`. In the slide note script, `myAvatar` becomes `noteLine` to match the child it finds. In the touch effects script, `v3` becomes `effectPos`. I still need to check that no other script uses `LoadXML` by name, for instance through a string-based `StartCoroutine` or `Invoke`. These fields are private, so an inspector or serialization break is probably not a concern.

Because nothing should behave differently, the useful check is a regression one. Loading a known song file should give the same `mName`, `mArtist`, `mBPM`, `mDiff`, `mLevel`, `mBoardSet` and `mNoteLength` as before. Starting a chart should still fill `notes` the same way and set the same `maxTargetNum` on slide notes.